Sound effects in the player code are played using bare numeric indices into the audio manager's clip list, such as 3 for jumping, 5 for a power-up pickup, 8 for being hit, and a hard-coded 6 as the count of Cayetano clips. Nobody can tell which sound is meant, and reordering or adding clips silently breaks playback. The calls should name the sound they play, and the random Cayetano pick should follow the actual clip count.

In the player code, PlaySound is called with literal ints: 3 when a grounded jump is accepted, 8 when a criminal hits the player, and 5 when an ammo power-up is collected. PlayCayetanoSoundFX picks Random.Range(0,6). The int overload excludes the upper bound, so the pick runs from 0 to 5, and that 6 is a guess at how many Cayetano clips exist. The audio manager now exposes named enums: Audios, with Jump, PowerUp and HitByCriminal, and CayetanoAudios, with a trailing Size entry. I'll cast those to int at each call site rather than change PlaySound's signature. That keeps the change local, and the enemy and bomb code can switch over the same way.

Each enum value has to match the old number: Jump is 3, PowerUp is 5 and HitByCriminal is 8. Otherwise the sounds change silently. I should check that against the AudioManager definition and the clip array order in the inspector. Size must equal the real Cayetano clip count, or the random pick can go out of bounds. A test should confirm each enum's int value and that the random range never reaches Size.